Several places clamp limited-card rarities, such as god cards, down to SSR by comparing the rarity against a bare literal 3. The number hides its meaning, and it would silently go wrong if the rarity enum ever shifts. The clamp should be expressed in terms of the SSR rarity itself.

In this file, two spots take `temp.rareType` and, when `(int)rare > 3`, reset it to `GachaSelectDefine.eGachaRareType.SSR`. The comment says limited cards such as gods count as SSR. The 3 is a magic number that only works because SSR currently sits at that ordinal. A reader has to know the enum layout to follow the check, and any reordering or insertion in `eGachaRareType` would break the clamp without a compile error. I'll compare against `(int)GachaSelectDefine.eGachaRareType.SSR` so the bound tracks the enum. I'm not introducing a helper or new constant, because the same inline clamp appears elsewhere and each site stays readable as written.

The same literal appears in other files: the sheet rarity clamp and the icon frame clamp that keeps the motion name at "icon_03". Those get the same edit, and I should grep for any other `> 3` rarity checks. Behaviour should be unchanged as long as SSR's value is 3, which is worth confirming in the enum. A test would check that SSR and every rarity above it map to SSR, and that lower rarities pass through unchanged.